Trace Magic ignores a trace file path given on the command line, so it can't be opened straight from a file association or script. That path should load at startup. Also, after a cancelled load, the next load should show the execution path tree properly.

Today frmMain loads a trace only through the Open menu, and it never reads My.Application.CommandLineArgs. I'll handle Me.Load and pass the first argument to LoadTraceFile, so it goes through the same path as the menu. A missing file should show the "Invalid file" message and leave the title as "Trace Magic". I still need to check that LoadTraceFile already does this. Closing the form without any load must not fail, so the dispose code needs a null-safe srReadLine.

The routine that clears rtbErrors and the search arrays also calls PlanTreeView.BeginUpdate(). It is probably reached when a load is cancelled, and I see no matching EndUpdate on that path. That would leave the tree frozen for the next load, so I'll drop the call rather than try to pair it. LoadTraceFile has to reset bCancel at its start, and it should skip sorting once the views are cleared. Tests should cover loading from the command line, a missing path, and cancel followed by a reload with a visible tree.